With the link running, deleting the tank the user is currently viewing in the custom tanks window goes wrong. The farm should simply reload with the remaining tanks and the tank windows should keep updating. That is the most natural thing a user does: select a tank, then delete it.

The existing link-time delete test never selects a tank first, so it only covers deleting a tank that is not in view. Once Water is selected, Module1.SensorID is 5. After the delete, that sensor has no tank left in the farm, and Form1.Timer3 probably resolves it to index 0 in tbar. Slot 0 is never filled, because the setup loop only wires bars 1 to 20. So Timer3 is likely colouring a bar that is Nothing. I could add a special case for "no tank" inside Timer3, but it is simpler to give tbar(0) a real CutawayControl that is never placed on the form. Timer3 can then keep colouring whatever index it finds, and slot 0 absorbs the orphaned sensor harmlessly. I'll note this in a comment where tbar is filled.

I want the test to reproduce the real sequence. It should set ListBox1's SelectedIndex to 1, click it, and wait until SensorID really is 5 before pressing Button1 with "Water". After that, the index file should list only Diesel and Silo, Water.txt should be gone, and the tank windows should go on running. I still need to check how Timer3 maps a missing sensor before relying on index 0.